Our plugin user exceptions carry an InvariantMessage beside the localized Message, so that logs and support staff get a neutral-language text whatever language the user runs in. At present, when the UI is in another language, InvariantMessage often comes out in that same language, which defeats its purpose. The GoogleDataStore operator errors (datetime, numeric, string) do this, and so do factories in many other plugins. InvariantMessage should always hold the neutral resource template, formatted with the same argument as Message.

Each factory formats the localized message first. Then, only when the resource class's Culture is not the invariant UI culture, it builds InvariantMessage with string.Format over ResourceManager.GetString(key) and arg0. The single-argument GetString does not ask for the neutral resources. It resolves against the thread's current UI culture, so any satellite assembly for that culture wins. InvariantMessage then ends up as the translated text again, and the comment in one of the other factories, which says the no-culture overload gives untranslated text, is wrong.

The smallest fix that keeps the existing structure is to call the GetString overload that takes a CultureInfo and pass CultureInfo.InvariantCulture, which makes the ResourceManager use the neutral resources. I could instead switch CurrentUICulture for a moment around the call. That touches thread state inside exception construction, and it is not needed when the overload exists. The same one-argument call appears in the three GoogleDataStore factories and in Listrak, Responsys, Presto, Umbraco, OneDrive, Analysis (plugin and client), MailChimp, ActianVectorH, AmazonAthena, BoxDotCom, DocumentDB, MarkLogic and probably more, so I'll apply the change across all of them. The Presto comment should be corrected too.

Edge cases stay as they are. If a key is missing from the neutral resources, GetString returns null and string.Format throws ArgumentNullException. Each neutral template must still have the placeholders that arg0 fills. A test should set a non-English UI culture that has a satellite resource and build one of these exceptions. It should assert that Message is localized and InvariantMessage equals the neutral template formatted with arg0.